The gacha (card pack) screen does not build against the rest of the project. It asks for pack info with API type names that do not match the current ApiType enum. It also names the toolbox UI manager and the footer through a Wizard-qualified path, and those names do not resolve. The screen needs to compile again while still asking for tutorial pack info during the tutorial and regular pack info afterwards, so the shop can open.

GachaUI chooses between ApiType.Type.TUTORIAL_PACK_INFO and ApiType.Type.PACK_INFO when it builds a PackInfoTask. It makes that choice by checking whether the player's TutorialStep differs from Data.UserData.TUTORIAL_END. The enum's members are probably named PackInfoTutorial and PackInfo now, so the old constant names fail to resolve. The file also writes Wizard.ToolboxGame.UIManager in two places: when unloading the sleeve texture and when closing the in-scene loading after a pack-open error. It writes Wizard.Footer for the footer whose buttons are dimmed during the tutorial. Those qualified paths probably no longer point at the right types, while the bare names ToolboxGame and Footer do resolve through the file's usings.

I'll fix the references in GachaUI and leave the shared names alone. I won't rename the enum members back or add aliases, because other tasks are probably written against the new names too. The tutorial mapping must stay the right way round: during the tutorial the request uses PackInfoTutorial, and after it the request uses PackInfo. It's easy to swap those by mistake. I still need to check the rest of the file for other Wizard-qualified references that break the same way. A test should confirm the screen compiles. It should also check that a player whose step is not TUTORIAL_END sends the tutorial pack-info request, and that a player at TUTORIAL_END sends the regular one.